A test in QuabeLor.Tests.Documentos reads the series IDs from the cmbSerie combo of the series/post/application view. It pulls a "Valor" property by reflection and casts it to long. That breaks if the item type stops having such a property. The test should read the series IDs through the entity contract instead.

Right now the test takes every item in the cmbSerie ComboBox inside the ivTipoDocumentoSeriePostoAplicacao view. For each one it looks up a "Valor" property by reflection and unboxes the value to long. That ties the test to a property named "Valor" on whatever type the items have. If an item has no "Valor" property, the reflection lookup returns null and the test fails with a null reference. If "Valor" is not a boxed long, the cast throws. The test would then fail for reasons unrelated to what it checks, which is the series loaded into doCarregamento.

The combo items are probably entities that implement QuabeLor.Data.IDBEntityBase. That interface exposes ID, so I filter the items with OfType on that interface and select ID. This is typed and needs no reflection. One edge case: OfType quietly skips any item that does not implement the interface, such as a placeholder entry. A skipped item would leave out a value the old code read only if that item had a "Valor" property. Keeping the non-entity items out of the comparison is the point of the test. I still need to check that ID has a type the list accepts. The assertion that compares doCarregamento should keep pinning the exact set of series IDs.